The rat farming test addresses its targets by array index, as "content/chooses[0]" and "ratItems[0]", and these are not names of real objects in the scene. It needs to click the actual named 1h duration toggle and the farm rat, so it drives the UI a player sees.

Today the test starts a rat job and then opens the farm rat to feed it bread. It does this by clicking "content/chooses[0]" and "ratItems[0]", which are field names with an index, not object paths. The scene setup for the test is getting real children for the rat window. These are a "chooseT" toggle group under content holding "1h", "3h" and "6h", and rat items named "farmRat", "mineRat" and "fishRat". So the clicks should use those paths: "content/chooseT/1h" and "farmRat". Named paths state which duration and which rat the test means, and they stay stable if the order of the arrays changes.

The assertions stay as they are: gold at 40, the rat count going from 5/5 to 3/5, farmT near 59 minutes, oreT Idle, and timeLeave dropping to about 29 minutes after the bread. Together they should confirm that the 1h toggle was really the one chosen and that feeding went to the farm rat. Once the toggles live under nested objects, RatUI's inactive-window guard should check activeInHierarchy rather than activeSelf. Otherwise a toggle change in a hidden window could still send a request.